The order entry form does not pick up the side it is given. When ShowForm is called with the SELL-style value, the side combo changes. When it is called with the other-case Buy/Sell values, nothing happens and the form keeps the previous side. This means orders can open on the wrong side.

A second problem: when the form unloads, the pending-modify flag is only cleared in interoperability mode, so it leaks into later orders otherwise. Both should behave consistently.

ShowForm sets cboBuySell to "BUY" only when the side is EnumOrderSide.Buy, and to "SELL" only when it is EnumOrderSide.SELL. The enum has both casings for each side: Buy and BUY, Sell and SELL. A caller passing BUY or Sell falls through, and the comment says any other value leaves the combo unchanged. The clearing step that follows does not reset cboBuySell, so the form keeps whatever side it last had. I'll accept both members for each side. I won't normalise through ToString or a case-insensitive compare, because an explicit match keeps the "other values untouched" behaviour and stays readable. What the other enum members mean should still be checked, in case one of them is also expected to map to a side.

In the unload path, isPendingModify is reset only when Interoperability is also true. Outside that mode, a pending-modify state set earlier survives the form closing. It probably makes the next order entry act like a modification. The flag describes this form's session, so I'll clear it unconditionally and keep the log line. That matches how isSquareOff is reset just above.

Tests should cover:
- All four enum values (Buy, BUY, Sell, SELL) producing the right combo text.
- An unrelated value leaving the combo unchanged.
- isPendingModify being false after unload with Interoperability off.